The database-bound sound control has several problems with its temp files and URLs. On a first request it deletes every cached sound file for that control, including files that other live sessions are still playing. Cached files are written with no extension, so browsers and players cannot tell what they are. Sound URLs always start with plain "http://", which breaks on pages served over HTTPS. A request for the session-held sound bytes crashes if nothing is stored. The control should only clean up files that are its own or abandoned, name files with their extension, and follow the request's scheme.

Today the control builds its cache name from TempFile, the control ID, the raw Session.SessionID, fileNameBreaker and the image index. It then uses that name as-is. The constructor sets FExtension to mp3Ext, but the comment admits it never reaches the file name, so the file on disk and its URL have no extension. The collision loop adds a numeric suffix to that bare name whenever an existing file cannot be deleted. Both SoundUrl assignments, the one pointing at the file under the application root and the one pointing back at the page with elreviaimageid, hardcode "http://". On a page served over HTTPS that gives a mixed-content link that may not load.

The cleanup is the worst part. DeleteTempFiles lists every file matching TempFile + ID + "*" in the application directory and deletes each one. OnPreRender's own summary says it does this across all sessions. One user's first request can therefore remove a file another session has just written and is about to stream. I want to keep the same prefix match but only delete files that belong to the current session or to sessions that have ended. That needs a per-session part of the name that the cleanup can read back and judge. So the raw SessionID gives way to a cache file key from ClassUtils.GetCacheFileKey, and each matched file is checked by ClassUtils.IsOldCacheFile before deleting. Those helpers belong in ClassUtils, not in this control, because the image and video controls build their names the same way and get the same fix. I still need to check exactly how IsOldCacheFile decides a session has ended. I shouldn't assume it beyond "this session's, or left behind".

For the extension, the whole chosen name becomes BaseSoundName + FExtension. When the loop has to skip a name it can't delete, the numeric suffix goes before the extension, giving "name1.mp3", not "name.mp31". The extended name is what gets tested with File.Exists, deleted, turned into SoundUrl and stored in the session for later deletion. That keeps all four in agreement. Files already on disk from before have no extension, but they still match the TempFile + ID prefix, so the cleanup can still reach them when IsOldCacheFile allows it.

The scheme fix is small: both URLs take Page.Request.Url.Scheme instead of the literal. The design-time "file:///" branch stays as it is.

In OnPreRender, when elreviaimageid matches this control, the code casts Session["Snd_" + ID] and calls BinaryWrite without checking it. If the session has expired, or the URL is hit directly, the value is null and the write fails. I'll only write when the bytes are present and still call Response.End either way, so the response comes back empty, not as an error page. The image control's "Img_" branch and the video control need the same guard.

Tests should check the following:
- A generated file name ends with the extension, and a forced collision puts the suffix before it.
- Under an HTTPS request both URL forms start with "https://".
- An elreviaimageid request with no stored bytes ends without an exception.
- Running the cleanup from one session leaves a file written by another live session in place, but removes this session's own older file.